The report filter dialog misbehaves when switching servers. Picking another server keeps the previous server's channels in the channel list, and turning the server filter off and on lists them again. A server with a short history, or one far in the past, makes the date pickers throw. A server with no history or no channels either crashes the dialog or leaves the time filter switched off for good, even after going back to a server that has history. Each server should bring its own channels and time bounds, and the time filter should be available whenever there is history.

When history exists, InitializeHistoryBounds sets fromDTPicker's MinDate to From and MaxDate to To minus a minute, then sets toDTPicker's MinDate to From plus a minute and MaxDate to To. It assigns these on top of whatever bounds the pickers already hold. DateTimePicker rejects a MinDate above the current MaxDate. So moving to history that lies wholly after the old range can throw. A history shorter than a minute is a problem on its own: the one-minute gap gives MaxDate below MinDate. When there is no history the time filter is turned off, but the history branch never turns it back on. I will enable useTimeFilterCheckBox in that branch. Before assigning the new bounds I will widen both pickers to DateTimePicker.MinimumDateTime and MaximumDateTime. For very short history I will drop the gap, so each picker gets the whole span.

The channel list does not follow the server. OnSelectedIndexChanged only recomputes bounds for serverComboBox, so the channels of the first server stay listed. The channel-building branch also calls AddRange without clearing, which is why turning the filter off and on duplicates entries. I will clear channelComboBox.Items before adding. A server change will then go through OnCheckedChanged with useChannelFilterCheckBox, so one path rebuilds the channels and then the bounds. That path probably ends by recomputing bounds even when no channel gets selected, but I still need to check that the empty-channel case reaches InitializeHistoryBounds.

Both the server and channel lists guard only against null. With an empty list, setting SelectedIndex to 0 throws, so I will also require Any() before filling and selecting.

In the test's fake provider I will add a server with no history and no channels, and one with half a minute of history a year back. The test should check these steps in order. Choosing the short-history server lists its two channels, and to.MaxDate equals that history's end. Choosing the empty server leaves zero channels and a disabled time filter. Turning the server filter off and on lists the first server's channels once and re-enables the time filter. Choosing the second server lists its channels and gives its own MaxDate.